Clicking a hyperlink for an employee name in the report passes along a name with a stray closing parenthesis, so the lookup does not match the employee. The name should come through clean, and names that contain parentheses themselves must stay whole.

In rep_Hyperlink the link text after "(" is either a work group id or ",employee name". The numeric branch already cuts before the ")". The name branch, though, takes Substring(0, intIndexOf+1), which deliberately keeps the ")" at intIndexOf. For a plain name, that ")" is probably the one closing the link, so it ends up glued to the name. For a name with its own parentheses, cutting at intIndexOf (probably the first ")") can also fall at the wrong place.

The link's closing ")" is always the last one in the text, so I cut before strTMP.LastIndexOf(")") and update the summary comment to match. Inner parentheses in a name then survive, and the delimiter is dropped. If the text had no ")" at all, LastIndexOf would return -1 and Substring would throw. Whether earlier code rules that out still needs a look. Tests should cover ",Smith)" giving ",Smith", a name with nested parentheses keeping its inner pair, and the numeric branch behaving as before.